The helper source files under AlneDex.BLTemplate and the tendering business-transaction files carry many using directives that nothing in them references. This clutters the headers and hides real dependencies. Remove the unused imports without changing behavior, and the code should still build.

The helpers file in AlneDex.BLTemplate.Entities.Helpers imports several namespaces that none of its code seems to use. These include AlneDex.Entities.Marketplace.Processes, the ActionPlaning dictionary items, the Vortalreceiver dictionary entities, the ProcurementProcedureDocuments metamodel, the ProcurementProcedureProfile engine base, the Fenlalio proxy implementation and ReferenceData DictionariesBase. They probably built up as code moved around. They add noise and make it look like this file depends on assemblies it doesn't need. The sibling business-transaction files have the same problem, so I'm cleaning them in one pass.

I'm only deleting directives. Namespaces that are clearly in use stay, such as Documents, Vortalreceiver, Tendering, References, Community and CodeMadeSimple.Common. The real risk is an extension method or an attribute whose namespace import looks unused but isn't. Before I drop each one I still need to check for those. No code changes, so there's no behavior to test. A full solution build with no new errors or ambiguous-reference warnings is the check that matters.